Several test files and scene builders each carry their own private copy of the same button-tap helper, which fires a left-button pointer click on a UI Button. Some also duplicate start-up and back-press helpers and their own camera or widget construction. The copies drift apart, pull in extra usings, and make every fix land in several places. The audio settings tests should use the one shared way of tapping a button that the other scene helpers now use. Their behaviour must not change.

In the audio settings tests there is a static Tap(Button) that builds a PointerEventData on EventSystem.current with the left input button and calls OnPointerClick on the button. The tests use it to toggle the menu's sound and music buttons and the mission's pause music button. Then they check the AudioManager sources' mute flags and the disabled images. This is the only reason the file imports UnityEngine.EventSystems and UnityEngine.UI. The same body was copied in the base, horde and small-screens helpers. That duplication is what I'm removing.

The shared helper is MenuScene.Tap. BaseScene and HordeScene keep their own Tap, but those now delegate to it. BaseScene's version also runs one engine frame after the click, so I won't call it from here. These tests assert right after tapping, with no frame run in between, and a version that advances a frame changes what they check. So I call MenuScene.Tap(...) directly with the class name rather than a static import. The call sites stay unambiguous, and this class has no other use for MenuScene's members. Once the local helper is gone, the EventSystems and UI usings go too. The Button type is only reached through members like menu.SoundButton, so the file no longer names it.

There is no new behaviour to pin down. The existing facts are the test: sound and music switched off in the menu settings still mute the music and click sources and show both disabled images. That state still carries into the Game scene. Tapping the music button in the pause menu still unmutes music and clears its disabled image, while sound stays disabled. If MenuScene.Tap clicks exactly as the old helper did, these pass unchanged.